The Sage 100c v6 order import mappings are saved under the ScheduledOperation setting type. The order screen and the other connectors expect order mappings under the order type, so these settings probably don't load back. Order settings should save under the same type as the other connectors' order settings.

Today OrderOperationSimpleSettings.SaveSettings builds a SharedSettings with Type set to SettingType.ScheduledOperation. A comment defends this, saying it differs from product and customer on purpose and is loaded under that type. The other connectors are being moved onto one set of types: Product, Customer, Order, and Connexion for connection settings. Against that, order mappings saved as ScheduledOperation sit apart, and they probably clash with whatever else uses that type. I'm setting Type to SettingType.Order, dropping the comment, and changing the class summary to say "an Order setting".

Keeping ScheduledOperation with a special-cased loader would leave a second path to maintain. The catch is that every loader for Sage 100c v6 order settings must now ask for the Order type, and I still need to check them. Settings saved earlier under ScheduledOperation won't be found under Order, and I haven't decided whether to migrate them. A test built on StoringPluginService should save order settings, then confirm they are stored under Order and load back unchanged.